While the player is driving, the mission's summary and objective lines vanish along with the rest of the HUD, so progress such as "Lockpicks found: 2" cannot be seen in the car. They should stay visible while driving and still hide when the game is paused or the map is open.

Right now PointOfObjPanel is a child of HUD. The SummaryPoint object and each mission's "<name>ObjectivesPanel" are created straight under HUD, and Objective() also looks up an existing panel under HUD. Entering a car probably hides HUD, and that takes the objectives with it. I could keep HUD up while driving, but that would bring back controls that should not be there. So I will parent PointOfObjPanel to Canvas and move SummaryPoint and the objectives panels into it, so they hide and show as one group separate from HUD. PauseGame and the map then have to hide PointOfObjPanel as well as HUD; I still need to confirm they do. I will add a comment saying so.

In Objective(), both the Find and the create must use the new parent. If only one changes, a second objective for the same mission will not find the panel and will make a duplicate. UI.PointOfObjPanel also has to exist before the mission setup uses it, so I need to check the build order. For the test: after entering Car1Door, clicking EnterCarDoor and waiting, "show" should still contain "Lockpicks found: 2".